Chart settings saved as comma-separated text don't round-trip across machines with different regional settings. A float array written on a machine that uses a comma as its decimal separator can't be read back correctly elsewhere. The text form should be culture-independent so saved charts load the same everywhere.

Right now this converter turns a float array into text by calling ToString with CultureInfo.CurrentCulture on each value and joining them with commas. Reading it back, it splits the string on ',' and parses each piece with float.Parse under CurrentCulture. On a culture whose decimal separator is a comma, 1.5 is written as "1,5", so the joined string contains extra commas. The split then produces the wrong number of pieces, and the pieces of a split value parse as the wrong values. Even when a single culture manages to round-trip, text written under one culture is misread under another.

Changing the delimiter would only shift the clash to some other culture. The simpler fix is to use InvariantCulture on both the parse side and the format side, which matches what the sibling position, rectangle and font converters are switching to. Text that was already saved under a comma-decimal culture will probably still misparse, and that probably needs a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, round-trip an array with fractional values, and check two things: the output uses '.' as the decimal separator, and the element count and values survive the round trip.